The rotary knob settings form misbehaves on several fronts. A stored knob set to "旋转响应" with the variable address option opens showing the press panel and the property panel instead of the rotation panel and the address panel. Opening a knob with page change enabled can quietly switch page change off. Backspace does nothing in the hex address and colour boxes, so a mistyped digit is hard to fix. The form should always show the panels that match the stored settings, keep page change as it was saved, and let users delete digits normally.

The form has two pairs of radio buttons. The effect pair picks between the VP address panel (panel6) and the property panel (panel_effect), and writes the choice into IsVariableIcon and IsSP. The control pair picks between panel4 (press settings) and panel5 (rotation settings), and writes IsPress and IsRotaryKnob. Each handler is meant to serve both buttons of its pair. Right now only one button in each pair is wired: rbtn_knob and rbtn_SP never raise rbtn_press_CheckedChanged or rbtn_VP_CheckedChanged. When a stored turn knob checks rbtn_knob on load, the panels probably never switch and the form still shows panel4 and panel_effect. I will hook rbtn_knob to rbtn_press_CheckedChanged and rbtn_SP to rbtn_VP_CheckedChanged. The handlers already assume both buttons call them and stop once the values stop changing, so the re-entry this causes should settle. I will also reword their summaries to say they belong to both buttons.

The page change problem comes from the Visible bindings on num_pageStartId and label24. They bind to IsPageChange with DataSourceUpdateMode.OnPropertyChanged, which makes them two-way. If their panel is hidden, for example panel5 while the press settings show, the controls report Visible as false, and the binding pushes that false back into IsPageChange. Switching these two bindings to DataSourceUpdateMode.Never keeps them read-only. The cbox_pageChange checkbox keeps its own two-way Checked binding, so the user can still change the setting. The CheckedChanged lambda that calls ReadValue on both Visible bindings still refreshes them for Mono. I considered dropping the Visible bindings and setting Visible by hand in the checkbox handler, but the bindings plus ReadValue already do that job. Stopping the write-back is the smallest fix.

The shared KeyPress filter txt_EffectVP_KeyPress accepts only 0–9, A–F and a–f. Backspace is swallowed, and the summary even says so, as if that were intended. I will also allow '\b', so deleting works, and leave Ctrl shortcuts swallowed as before. MaxLength 4 still caps the value at four hex digits. Pasted text is a separate issue and stays outside this change.

While in btnColor_Click, I noticed the ColorDialog is never disposed. I will wrap it in a using block, copy the colour out inside, and keep the early return on Cancel. The RGB565 text is then written to txt_color exactly as before, which updates TextColor through its binding.

One edge case is the order of work at load. The Visible bindings read IsPageChange, and then the radio handlers may hide panel5. With Never, hiding only changes what the controls report, not the config, and once the rotation panel shows, num_pageStartId should read as visible again. I still need to check how the form sets the radio buttons from the stored config, and that it does so before or after Show in a way the new handlers catch.

For tests, the existing flow test should also assert that panel6 is hidden while panel_effect is visible, so the effect pair is proven exclusive. A new test should open a RotaryKnob stored with IsPress false, IsRotaryKnob true, Function2 1 and IsPageChange true, then call Show. It should check that panel5 and panel6 are visible while panel4 and panel_effect are hidden, that IsPageChange is still true, and that num_pageStartId is visible.